When the daily reward popup is open on the map or the main menu, pressing the device back key does not close it. The back key should dismiss the popup on both screens, as players expect from any popup.

This scene setup builds the DailyRewardSystem with its seven DailyRewardUI day entries, but it never creates or assigns the popup object. The map and the main menu probably handle the back key by checking their own dailyRewardPopUp field, and that field is left unset here, so the back key has nothing to close. I'll create the popup with Go("DailyRewardSystem.dailyRewardPopUp", null, false), inactive like the level screen, and store it on daily. Then I'll hand that same instance to both map.dailyRewardPopUp and mainMenu.dailyRewardPopUp. Creating a separate object for each screen would be wrong, because the one that the reward system shows must be the one the screens close.

The assignment has to come after daily is built, and it does, since the map wiring runs later. I still need to confirm that mainMenu exists at that point and that both classes expose the field. A test should check that all three references are the same object, that it starts inactive, and that the back key closes it from either screen.